Daily log files roll over when they hit the size limit, so one day can produce several files. The file-count cap then deletes files that are still within the day-based retention window. Logs should be kept for the full retention period, however many files a day produces.

The daily rolling logger sets retainedFileCountLimit to 31 and uses rollOnFileSizeLimit with FileSizeLimit. The existing comment says the count has to be at least as large as the time limit, because Serilog only applies retainedFileTimeLimit to files that survive the count check. That holds only when each day produces one file. Once a day rolls several times on size, the count of 31 is reached sooner than 31 days, and files that are still inside the retention window get deleted. Raising the number only makes the failure rarer.

I'll set retainedFileCountLimit to null so retainedFileTimeLimit alone decides what is pruned. The other RollingFileTarget variant, which uses DefaultRollingLogFileMaxDayRetention + 1, needs the same fix. The code that creates the log directory currently checks for log.txt, a file that never exists under daily naming, so that check probably wants to test for the directory instead. A test should write several size-rolled files on one day and confirm none of them are removed before the time limit passes.